The firmware update code has a few rough spots. The bootloader-entry event is declared with the flash-erase delegate type instead of its own bool-based delegate, so subscribers have to match the wrong signature. The frame-packing loop uses a hard-coded register count that can drift from the frame-size constant the buffer is sized from. Several locals have misleading or shadowing names. I want these cleaned up so the code is correct by construction and easier to read, with no change in flashing behaviour.

The real defect is the event. `ReportEnterBootloaderEvent` is typed as `ReportFlashErase`, even though a `ReportEnterBootloader(bool state)` delegate is declared right above it and `OnEnterBootloader` raises it with a bool. The fix is to type the event with its own delegate. Anything that subscribes elsewhere in the project probably needs a look, since its handler must now match `ReportEnterBootloader`. The second defect is latent. The register buffer is allocated as `MB_MAX_FRAME_DATA_LENGHT / 2`, but the fill loop stops at a literal 123. If the constant ever changes, the loop either overruns `regs` or leaves it partly empty. Driving the bound from the same expression ties the two together.

The rest is naming and noise. In `EraseBootloader` the saved read timeout sits in a local called `Timeout`, right next to the `timeout` constant, which is easy to misread. I'll call it `oldTimeout` and use it in the `finally` restore. I'll apply the same rename in the other methods that save and restore a timeout, and also tidy similar names in sibling files. The `erase` local only copies `SENSOR_BOOT_MODE`, so I'll pass the constant directly. The `((IDisposable)fs).Dispose()` cast is unnecessary if `fs` is a stream, which it probably is. In `Codeversion2String`, `version >> 16` on a uint already fits in 16 bits, so dropping the ushort cast and calling the parts major and minor leaves the output the same.

Tests should pin down a few things. `Codeversion2String` should keep its format, for example a version whose high word is 1 and low word is 5 gives "1.05". The packing loop should fill every slot of `regs` from consecutive byte pairs. A handler taking a single bool should subscribe to `ReportEnterBootloaderEvent` and receive the state passed to `OnEnterBootloader`. The read timeout should be restored after `EraseBootloader` whether or not the write throws.